When I call CopyAndInsertRowsByNamedRangeName on a named range so that it ends up as several rows, the cell values come out right but the merged regions and pictures do not. The row holding the name occupies one of the requested rows, yet merged cells are copied and pictures are shifted as though every requested row were newly inserted. That leaves an extra or overlapping merge and puts images one row too low. Merged cells should be copied once per inserted row, and pictures should move by exactly that many rows.

Near its end the insertion routine copies the source row's merged regions with CopyMergedRegions(sheet, startRow - 1, totalRows) and moves drawings with ShiftPictures(sheet, startRow, totalRows). For a one-cell name like Factura!$A$6 with a count of 3, the values correctly end up as three "Detalle" rows with "Total" pushed below them, so only two rows are really inserted. The existing row is part of totalRows. Both helpers still get the full count, so they act for one more row than was added. Merges go one row past the last copy, onto the row the shifted "Total" merge now uses, and pictures land one row too far down.

The fix I have in mind is to pass totalRows - 1 to both helpers so they use the same count of inserted rows as the row shifting. I will not change what totalRows means inside the helpers, because other callers may depend on that, and I still need to check them. This one call site is where the count includes the source row. A count of 1 then means nothing is inserted and both helpers get zero. Their loops should probably handle that as doing nothing, but I still need to check.

The test builds the sheet with B6:C6 merged on the detail row, B7:C7 merged on the total row, and a picture anchored at row index 7. After inserting with a count of 3, it saves and reopens the file and checks the column A values, that the copied number 4 is on row index 7, and that the merges are exactly B6:C6, B7:C7, B8:C8 and B9:C9, with no duplicates or extras. It also checks that the single picture's Row1 is now 9, a shift of two rows.